When the game is paused, the coin and diamond counts come from saved preferences. A player with no save yet gets a balance of just 1 coin and 1 diamond, which is too little to use the shop or try purchases. Fresh players should start with a proper stock of both currencies.

In the branch where pauza is true and paused is false, the pause handler in CoinsKontroler reads brojKoina and brojDijamanata from PlayerPrefs. It stores them in Konstante and in the shown-value fields trenutnoPrikazanBrojKoina and trenutnoPrikazanBrojDijamanta, then updates coinsTextsUI. The fallback passed to GetInt is 1 for both keys, so a missing key gives 1. Changing that fallback to 701 coins and 2000 diamonds gives the wanted starting amounts. Players who already have saved values keep them, since GetInt only uses the default when the key is absent.

The same keys are probably read elsewhere, for example at startup or in the shop code, possibly with their own default of 1. Those reads still need a look. If they disagree, a new player could see one balance at launch and a different one after pausing. A test should run with cleared PlayerPrefs and confirm that pausing shows 701 coins and 2000 diamonds. It should also confirm that stored values are left unchanged.